The main app's view models still import namespaces from DispatchProcessor, log4net and several Imo.Dispatcher sub-namespaces that nothing in the file uses. These stale imports tie the project to assemblies it no longer needs and get in the way of dropping those dependencies. Only the imports the code actually uses should remain.

This view model file opens with a long block of using directives. Eleven of them point at DispatchProcessor modules (Services, Pipe, Instruction, Contract, Environment.Global, MusicPlayer and others), plus log4net, Imo.Dispatcher.CommonModel and Imo.Dispatcher.Constants. The same cleanup is under way across MainWindow, App, MainPage and MainWindowViewModel, so the aim is probably to cut Zaldato.Main loose from DispatchProcessor and log4net altogether. Any directive left behind would break the build once those references go away. I'm only deleting directives here and not changing any behaviour, so no wrapper or shim is needed.

I'm keeping Imo.CommonHelper, Imo.Dispatcher, Imo.Dispatcher.Base, Zaldato.Main.Search, Zaldato.Main.Views, System.Collections.Generic, System.Management, System.IO.Pipes, the ImoMenuControl attributes namespace and Imo.DataModel.Models. The risk is a type or extension method that quietly resolves through one of the dropped namespaces. A clean compile of the project, without the DispatchProcessor and log4net references, is the check to pin down.